The setup tool's report console link still launches the old ADLogonReport.exe, which the renamed product no longer ships, so clicking it does nothing useful. It should open the current reports application. The form should also follow the renamed shared helpers for saving the installer mode and showing progress dialogs.

Right now lnkReportConsole_LinkClicked starts ADLogonReport.exe from FormDemo.windowsExePath. The other setup forms are being moved to new names: the service executable becomes LogonService.exe, the reporting link elsewhere opens ADAuditReports.exe, and the single-instance check looks for Setup.exe. This form has to open the same ADAuditReports.exe, or the two reporting links in the installer will point at different programs. The form also calls SaveInstallerMode(im) and ShowChildFormDialog. Since the other forms are moving to ShowChildDialog, I'm switching to im.Save() and ShowChildDialog(this, formProgress). I still need to confirm that InstallerMode exposes Save and that ShowChildDialog accepts the owner-and-child pair used here.

The name is a hard-coded literal, the same style the other forms use. I'll keep it that way rather than add a constant in this change. It's worth a quick search for any leftover ADLogonReport references. A check should confirm that clicking the link starts ADAuditReports.exe from windowsExePath, and that the progress dialog still appears while bgwLoad runs.